The state commands and the property commands in the command handler have no accessor that returns their view only when that view is active. Some callers reach the process panel through another accessor name that does not exist yet. Also, the doc comments on the process-panel and states-view accessors name the wrong views (simulation, analyzer), which misleads readers. Add the missing accessors and correct the comments.

Right now CurrentStepSetPanel returns the step-set panel, and its comment says this happens when the simulation view is active. CurrentStatesView checks activeViewKey against GetView(ModelViewType.State) and returns StatesView, but its comment says "analyzer view". Both comments are wrong about which view they check. GetWatchChain already serves as an alias for the process panel. Some callers need more names: bk for the step-set panel, and aE and GetStatesViewController for the states view. The bk and aE names are unclear to me, but I'll keep them because they are the names the callers use. The properties view has no active-view accessor at all.

I'll add the aliases as one-line forwards to the existing methods so the active-view check lives in one place. For the properties view I'll write a new method, ad, that follows the CurrentStatesView pattern. It checks that activeViewKey and GetModelViewContainer() are non-null, compares the key against GetView(ModelViewType.Property), returns PropertiesView when they match, and returns null otherwise. A test should check that each accessor returns null when no view is active, or when a different model view is active, and returns the right view only when its own type is active.